The entry update window no longer opens cleanly. Its resource file now carries only the texts, so the designer code's reads of help navigator and show-help values come back empty and the casts fail when the form is built. The panels for question, filter and variable also lose their layout. The form still refers to the old companion namespaces and calls the entry lookup in a form that no longer matches the library. I want the window to open with a usable layout and no help settings, and to compile against the current program and library.

Today InitializeComponent reads each control's HelpNavigator and ShowHelp from the resources with GetObject and casts the result straight to HelpNavigator or bool. That works only while FormEntryUpdate.resx holds those entries. Now it keeps only the texts, so GetObject returns null for these keys. Unboxing null to HelpNavigator or bool throws, which means the form fails while it is being built, before any of my code runs. The same pattern appears for toolBarEntryUpdate, panelForQuestion, panelForFilter, statusBarEntryUpdate, panelForVariable and the form itself.

I could put the help entries back into the resx. But the point of slimming it was to keep layout and help settings out of it, and the designer would probably write them back on its own anyway. The least intrusive fix is to leave every call where it is and coalesce each GetObject result with a default before the cast: HelpNavigator.Topic for the navigator and false for ShowHelp. With ShowHelp false, the navigator value has no effect in practice, so Topic is just a harmless placeholder. If someone later restores the entries in the resx, the stored values win again. GetString for the help keywords already returns null without throwing, so those calls can stay as they are.

Layout is the other casualty. ApplyResources on the three panels no longer finds Dock values, so they keep their defaults, and the form has no saved ClientSize. Right after InitializeComponent in the constructor, I want to set panelForQuestion, panelForFilter and panelForVariable to DockStyle.Fill and give the form a ClientSize of 640 by 520. The main Companion window now does the same kind of thing in its constructor, setting ClientSize and the docking of its parts in code whatever the designer's resources hold. Following that keeps the approach consistent. Setting this in the constructor and not in the designer section keeps the designer from overwriting it. A short comment will say why the layout lives there.

The two using directives for VeldaTro.EnterCL.CompanionCL.Program and its StaticClasses namespace have to go. The form now belongs with the program in VeldaTro.Britenix.Program, and whatever it used from those namespaces probably comes from the Britenix libraries already imported. I still need to confirm that nothing else in this file resolves only through them.

The call pdMain.Pdp.EntryFindEntryBase1(eui.euib.EntryShowing) no longer matches the library's signature, which now takes a second argument. I will pass 0. My reading is that this starts the search from the beginning, which matches what the single-argument call did, but I still need to check what that parameter means in the library. This happens just after EntryUpdateCheckOK, before the project selection is reset to this question, so the lookup has to find the same entry it found before.

For testing, the key check is that the form can be constructed against a resx missing the HelpNavigator and ShowHelp keys without throwing, and that help ends up off for those controls. After construction, the three panels should report DockStyle.Fill and the client size should be 640 by 520. A separate check should confirm that the entry lookup with 0 returns the same base-1 position for the entry being shown as the old call did, including for the first and last entries.